When a building move fails on the server, the rollback code repeats the same steps as the local cancel in SubmitChange by hand: snap the building back, mark its old cells taken again, and turn navigation back on. The two copies can drift apart. Both cases should share one reset routine so that a failed move and a cancelled move restore the building the same way.

Right now the server-error handler calls ClickOtherUnitCanNotPut on sureController_ with sureStartPosition_. It then builds a UnitInfo from sureStartNode_ and sureStartLand_, passes it to UpdateLandMapInfo with mode 2, and re-enables ControllerNav. ResetUnitPos does the same three steps, but it is tied to selectController_, starPosition_, startNode_ and starLand_. It is the same logic with different inputs. The simplest fix is to make ResetUnitPos take the unit, start position, node and land as parameters. The error handler passes the sure* values, and the else branch of SubmitChange passes the select* values.

There is one small change in behaviour to be aware of. ResetUnitPos stores the rebuilt UnitInfo in dragStarInfo_, and the error path did not do that before. After this change, a server failure also overwrites dragStarInfo_. I need to check what reads dragStarInfo_ later, to make sure that holding the sure* start info after a failed request is harmless or even more correct. Any other callers of the old parameterless ResetUnitPos must be updated too. A test should confirm two things. After a simulated server error, the building returns to sureStartPosition_ and its start cells are marked taken again. After a local cancel, the selected unit is restored to its own start.